The PosWeb component file carries a long tail of `using` directives for namespaces it no longer needs: cashier, job, updateapp, driver, member, service and others. The clutter obscures the file's real dependencies and couples it to modules it does not use. Only the imports the file actually needs should remain.

The header of this PosWeb file in namespace belbebex.wpos.App.Components.PosWeb imports many belbebex namespaces. Some of them are probably left over from code that was moved or deleted: belbebex.core.commons.logger, the cashier/job/job.api/updateapp components, the driver commons and LCD device namespaces, the printer item module, belbebex.pos.data.pos, zero.Member, belbebex.pos.service and service.api, data.member and deviceservice.product. The imports I keep are log4net, Newtonsoft.Json, Newtonsoft.Json.Linq, the Encoding alias, belbebex.pos.data, the two cashierdb model namespaces and PosTrade. I want to remove only the directives whose types the file body never references. That is narrower than reorganising or sorting the whole header.

The main risk is a type that resolves silently through one of these namespaces, such as an extension method or a name the logger namespace provides next to log4net. So I rely on the compiler rather than on reading. After the cleanup the project must still build with no new errors and no ambiguity. No other files are changing alongside, so that build covers this file alone. No behaviour changes, so a clean build plus the existing tests is enough to confirm the result.